The remote console only moves packets when someone calls its update by hand every frame, and local mode has no per-frame driver of its own the way host and client modes do. There is also no way to point a running app at a console viewer from outside: setting ELRANIX_CONSOLE to a host:port should make each app run, from its first frame, send its logs there, and this should work for repeated runs. A paused first frame (time scale 0) must also not leave the reported frame rate as something other than a real number.

Today the test helper Pump advances the engine, calls SRemoteConsole.Update() itself, and then updates the viewer. That manual call hides whether the console really drives itself. Host and client modes probably already create a per-frame component named "RalneRiaRemoteConsole", but local mode does not seem to. So I want Pump to stop calling SRemoteConsole.Update(). Every mode then has to make its own per-frame component, and local mode has to do the same as the others. The local-mode test destroys any leftover "RalneRiaRemoteConsole" object first, so a component left behind by an earlier test cannot make it pass.

The frame rate is probably worked out from scaled delta time. At time scale 0 that would divide by zero, and the profile info would carry a value that is not a real number. The local test runs one frame with Time.timeScale at 0, then sets it back to 1. It then waits until the log, the system info, and a profile whose framePerSecond is above 0 have all arrived. Since a NaN fails that comparison, the frame-rate calculation must not depend on a paused time scale. That fix still needs a look where the profile info is built.

For the environment setting, the app start-up should read ELRANIX_CONSOLE and connect as a client to that address. It should also hook the log callback early enough that the very first Start's log ("#### Unity:  DCloud.HideUnityView!!!") is sent. The new test hosts an editor viewer on port 27960 and sets the variable to 127.0.0.1 plus the viewer's socket port. It then runs AppRun.Run("wait 1\nquit\n") twice and expects exactly one such log per run. This checks that a second run reconnects cleanly and does not send the first run's logs again or drop its own. A finally block clears the variable and ends the viewer so other tests are not affected.